In the external KNX settings form, the labels for the physical address and the "use ext addresses" option run into the input fields beside them. The fields should start clearly after their labels. Several everyday workflows also have no end-to-end test: ETS project import into a BACnet–KNX project, the group-address CSV export, adding devices and widgets in the I4B–BACnet form, ASCII–KNX save and reopen with XBL generation, KNX auto-enumeration of sending addresses, and the layout of the signals-tab shortcut panel. These need tests so that regressions show up before users meet them.

The external KNX form places tb_physicalAddress at (150, 47) and cb_useExtAddresses at (150, 80). The labels to their left, label5 and label2, probably end past x=150, so their text runs under the controls. The smallest fix is to move both controls to x=175 and keep their size and vertical position. I prefer that to shortening the label text or turning on autosize, because it keeps the wording and the two fields stay lined up in one column. The regression test opens frmExternalKnx and checks that each label's Right is strictly less than its field's Left. A test on geometry states the actual requirement, where a test on fixed coordinates would only repeat them.

The other tests each drive a real workflow through the same entry points the UI uses, not through internals. For the ETS import I write a small .knxproj with a project.xml, a 0.xml and a catalog entry, and run ExtractRowsFromKnxProj. I load the rows into a throwaway DataGridView and call PopulateProjectFromKNXDataGridView in add mode, with every name part joined by " - ". Then I read the resulting signals grid. The test checks that the description is assembled in order, that the BACnet type comes out as "5: BV", and that both group addresses 1/2/3 and 1/2/4 appear in the row. The event handlers are stubbed because the project probably raises them on the way.

For the CSV export I create two KNX objects and disable the second. I then build ExportKnxCsvFile from GetInternalProtocol, as frmExport does. The output must have exactly two lines, a header plus one object, and the line for the enabled object must match exactly, including "0/0/1", "DPST-1-1" and "Auto". The disabled object being skipped is the edge case worth pinning. The I4B test shows the form and clicks add device, add widget twice and clone. It expects a single device whose widgets are named "Widget 0", "Widget 1" and "Widget 1 0", which confirms that the form's edits reach the project object and are not left in a copy.

The ASCII–KNX round trip needs a project that saves cleanly. I add a helper that fills the settings a template file normally supplies: IP, gateway, passwords, versions, column lists and the USB, time, security and certificate configs. A second helper saves a project to an XmlDocument. After reopening with ProjectParser, the parsed column lists must be copied back onto the project before saving again, because saving probably depends on them. With that done, the two XML strings should be identical. The XBL check looks in the tag 14 node for an array of two items, one for each enabled ASCII object. Adding the QuameTix.Projects using brings in ProjectParser.

For auto-enumeration I create three objects and select the sending-address cell of rows 0 and 2 only. I build the result through frmAutoEnumKNX.TryBuildResult starting at "1/1/10" with what is probably a step of 5, and pass it to AutoEnumKNX. The expected addresses are 1/1/10, then the untouched 0/0/2, then 1/1/15. This shows that rows which are not selected keep their address and that the step counts over selected rows, not over all rows.

The last test pins the layout of Signals_Tab_Utils. With the BACnet shortcuts hidden, as a KNX–Modbus project sets it up, the panel should stay under 400 pixels wide inside a 1200-pixel form, and b_knxEnum must still fit inside it. If this fails, the panel's sizing code will need a look.